Several EFEM operator commands fail at runtime. "EFEM.Online" posted without an argument breaks when the handler reads its bool. "RB1.Extend" cannot carry a wafer size, and its handler casts the hand string to a wafer size. "RB1.Retract" drops the hand it later needs. The module's online flag does not follow the command. The goto path looks for wafers under the wrong robot name. An align timeout reports a text instead of the operation. Each of these commands should work with the arguments operators actually send, and the align timeout should end the action cleanly.

The OP subscriptions in this module hand work to the state machine through PostMsg, and the handlers index into param directly. For Online, the subscription posts MSG.Online with no argument, yet the online handler casts param[0] to bool. The path from the OP command therefore fails before _efem.SetOnline runs. I want a missing argument to mean "go online" and a given one to pass through. The handler should also set IsOnline to the value it applies, so the module's own state matches what the controller was told. The load-port module has the same Online gap, and it gets the same default.

Extend and Retract have a mismatch between what is posted and what is read. The Extend subscription forwards exactly args[0..2], so it fails when fewer are given and drops any fourth. The Retract subscription forwards only args[0] and args[1], but the retract handler parses param[2] as the hand. I will forward the whole args array in both and let the handlers decide what is optional, rather than fixing argument counts in two places. In the retract handler, a missing param[2] then falls back to Hand.Blade1.

The extend handler has a plain type error. It parses param[2] as a Hand string and then casts the same object to WaferSize, which cannot succeed for a string. The size should come from param[3] when present and parseable with Enum.TryParse. A null or unparseable value fails the parse, so it is not an error. Otherwise the size comes from the wafer on the chosen blade, looked up under ModuleName.Robot with the hand as the slot. If there is no wafer record it falls back to (WaferSize)0. Using the hand as the slot index probably holds because the goto path already pairs slot 0 with Blade1 and slot 1 with Blade2. I should still confirm the Hand enum values.

The goto handler checks CheckHasWafer and GetWafer under ModuleName.RB1. Everywhere else I use ModuleName.Robot for the robot's wafer slots, so RB1 probably never finds the wafer. In that case the size stays at (WaferSize)3 and the hand at Blade1 regardless of what is held. I will switch those lookups to ModuleName.Robot. I also need to check that WaferManager really registers the robot under that name.

On align timeout, the handler raises an alarm and posts ActionDone with the text "alignment timeout". ActionDone elsewhere carries the completed operation, and probably the completion handler compares that against an EfemOperation. A string would never match, so the FSM could stay in the align state after the alarm. I will post EfemOperation.EFEM_ALIGN instead, which is the operation the align action is sent under. The alarm log still records that it timed out.

Tests should cover these cases:
- Online with no args leaves the module online with IsOnline true.
- Online with false passes false through.
- Extend with three string args resolves the size from the wafer on that blade.
- Extend with a fourth arg takes the size from it.
- Retract with only two args uses Blade1.
- Goto picks Blade2 and its wafer's size when only slot 1 of Robot holds a wafer.
- An align timeout yields ActionDone carrying EFEM_ALIGN.